The main window uses FluentIcons symbol names, StopCircle and BulletedList, that the icon package in use no longer recognises, and other views have the same problem. The cancelled-status pill and the explain-plan indicator need glyphs that exist in that package, so the window builds again and still shows a stop-style cancelled icon and a list-style plan icon.

MainWindow builds its status pill in code. It adds three icons through CreateIcon, each shown for one state: IsDone, IsCancelled and IsFailed. It also adds a plan icon, shown for HasPlan, whose colour follows the TextSecondary resource. Two of these pass FluentIcons.Common.Symbol members that the current package does not offer: StopCircle for the cancelled state and BulletedList for the plan. The same kind of rename runs through other views, where Backup becomes ArchiveClock, Sync becomes ArrowSync and Lock becomes LockClosed. That points to an icon library update rather than anything local to this window.

I am swapping in the nearest equivalents: RecordStop for the cancelled state and TextBulletList for the plan indicator. The bindings, the VerticalAlignment setting and the TextSecondary colour observable stay as they are. Only the glyph choice changes, not what each icon means or when it shows. CheckmarkCircle and ErrorCircle are still used, and the build should confirm they still resolve. A build is the main check. A quick look at the pill for a cancelled query and at a query with a plan would confirm the new glyphs look right.